A missing key makes BMongoTools.GetString return null, so callers that only check for emptiness, such as credential loading, end up with null values. A missing string key should read as "". Callers that rely on a fallback or on null to mean "absent" must keep working.

Right now GetString gives back the string only if the document holds a string under that key, and otherwise it returns null. GetStringOrDefault is built on GetString and applies `?? def`. Many callers still write `GetString(...) ?? fallback`. Others, such as ReadCredentials, probably only test for emptiness, so a missing "project" leaves Credentials.project as null. I'll invert the dependency: GetStringOrDefault does the Contains/IsString check itself and returns def, and GetString becomes GetStringOrDefault(doc, key, ""). I can't keep the old layering, because GetStringOrDefault would then never see null and would never use its default.

Once GetString returns "", every `GetString(x) ?? y` quietly stops falling back. Those sites have to move to GetStringOrDefault, for example function→"sum", language→"python", table/targetTable and field/p1. The same goes for checks like `content != null` or `hex != null`, which have to pass an explicit null default. Sites written as `?? ""` become redundant but stay harmless. Other `?? ` or null-check callers still need a look. The doc comment should say "" or null. In the test I set project to null before ReadCredentials, so the test checks that the read produces "" and not just the constructor's initial value. The missing-port failure still has to hold.